When Check on MapAreasDataController is given a finishCallBack, the callback is never called if local-asset mode is on, or if a check is already running. Callers waiting on completion then hang. The callback should always fire when the check finishes, or at once when no check is needed.

Right now Check returns true straight away in two cases: when GameSetting.IsLoadLocalAssets() is set, and when isChecking is already true. Both paths drop finishCallBack without a word, and the comment even says so for local mode. Any caller that moves on only from the callback gets stuck, for example a second caller that arrives while the first check is still in flight.

In local-asset mode there is nothing to wait for, so I call the callback synchronously before returning true. For the already-checking case I attach the callback to the running work through _com.AddWaitHandle and call _com.Wait(). That way it runs when the current check ends, and no second check is queued, so the isChecking guard keeps its meaning. I still need to confirm that Wait() queues rather than blocks, and that _com handles more than one waiter. If _com is null while isChecking is true, the callback is still lost; probably worth a look at the ordering where _com is assigned. Tests should cover a synchronous callback in local mode, and the callback of an overlapping second call running after the first check finishes.